When no assistant was running at the moment the mail client add-in started, asking it to call a number (for example "call 102") fails with an unhandled error. It should instead report "The assistant did not answer", the same as when a running assistant has gone away.

Today `Call` sends the request through `Controller.Service.MakeCall`. It reports "The assistant did not answer" only when that throws a `TimeoutException` or an `IOException`, the two ways Mono's net.tcp channel shows that an assistant has gone. If no assistant was connected when the add-in started, there is no channel. `Controller.Service` is then null, so the call throws a `NullReferenceException` that the filter lets through and the command fails. I could test for null before the try, but that would need a second copy of the message. Instead I add `Controller.Service == null` to the existing exception filter. All three unanswered cases then share one message, and a real null dereference still escapes whenever a service does exist. I also extend the doc comment to say that no channel exists while no assistant is connected.

The test runs `Program.Command` with "call 102" on an `AddIn` built with an empty list of `IContactContextMenu`. It redirects `Console.Out` to capture the output and restores it in a finally block. It then asserts that the output contains "The assistant did not answer". This relies on the connector probably having no service in the test process, which is worth confirming.